Spanish text never loads because the saved and sent language code for Spanish doesn't match what the game's definitions use ("SP"). Korean and Chinese devices also get routed to languages the game has no text for. Devices should resolve only to Japanese, English, French or Spanish, with everything else falling back to English.

Right now SysLanguageUtil maps SysLanguage values to upper-case codes through languageStrings_, and Spanish maps to "ES". GameDef names Spanish "SP", so the code we save and send doesn't match. The lower-cased file and folder name ("es") probably doesn't match the asset paths either. The fix is to change that entry to "SP". I'm not adding a special case for Spanish, because the table already drives both the saved code and the lower-case path. I should check whether any save data already holds "ES", since it would no longer parse back to Spanish.

GetDeviceLanguage maps "ko" to Korean and "zh" to Chinese or Taiwan, using whether the culture name ends in "TW" or contains "Hant". The text tables only cover Japanese, English, French and Spanish, so those devices land on empty text. I'll drop those cases so they hit the default and get English. I'm leaving the Korean/Chinese enum values and their table entries alone in case other code still refers to them. Tests should pin two things: Spanish round-trips as "SP" (lower-case "sp"), and ko/zh cultures resolve to English.